The user-data code that loads saved level completions and re-checks already-earned achievements has misleading variable names. The chapter loop counter is named as if it were zero-based, yet it runs from 1 up to NbChapters inclusive. The flag that decides whether All_Objectives is granted is named after swim-out goals, yet it actually tracks whether every goal in every chapter is complete. The loop variable over saved completions has a meaningless name. Please make the names match what the values are, so nobody "fixes" the indexing or the achievement logic by mistake. Behaviour must stay exactly the same.

The achievement re-check loop in UserDataManager starts its counter at 1 and continues while it is less than or equal to ScriptableObjectsManager.Settings.NbChapters. The counter is passed to UserHasCompletedEverySwimOutGoalInChapter, GetNumberOfGoalsCompletedInChapter, GetNumberOfGoalsInChapter and the GameDataHelper achievement lookups. The values are one-based, but the variable is called chapterIndexZeroBased. That name invites someone to "correct" the loop to start at 0 or to subtract one before calling the mission API, and either change would break the chapter lookups. I am renaming it to chapterIndexOneBased. I am not changing the bounds, because the existing comment already says chapters are checked from 1 through NbChapters inclusive.

The boolean hasCompletedEverySwimOutGoals has the same kind of problem. It is only cleared in the else branch of the check that compares goals completed in a chapter against total goals in that chapter. The swim-out check never touches it. At the end it gates AchievementEnum.All_Objectives. So it means "every goal in every chapter is complete", and the comment above it already admits the name is wrong. I am renaming it to hasCompletedEveryGoal and shortening the comment, since the name now carries the meaning.

I considered the other possible fix: make the flag really track swim-out goals and add a second flag for all goals. That would change which players receive All_Objectives, which is a behaviour change and not part of this task. Renaming keeps the semantics intact.

In the load path, the loop over completion.Completion names each element mission2. That is easy to confuse with the _mission field it is passed into. Each element carries ChapterNumber, LevelNumber and CompletedGoalUIds, so levelCompletion describes it better.

All three are local names, so nothing outside these methods depends on them. Nothing else in the project needs to change, and the logic, the bounds and the method calls stay as they are. A test does not need new coverage for a rename. Still, the existing behaviour is worth pinning down, if it isn't already:
- With NbChapters chapters all fully complete, All_Objectives is granted.
- If any single chapter, including the last one (index NbChapters), is missing a goal, All_Objectives is not granted.
- The swim-out achievement is granted per chapter independently of that.
- Chapter 1 is queried and chapter 0 is never queried.